The shared button control in CommonControls goes by the name ObroRel. That name is unclear and does not match its sibling controls such as TortazoHeader and TortazoPanel. It should be renamed to match the family, and every dialog and builder that uses it should compile and behave exactly as before.

The class in CommonControls is a bare SimpleButton subclass with an empty constructor and no members of its own. Every field declaration and InitializeComponent call that uses it goes through the name ObroRel. This dialog declares btnAdd, btnCancel and btnSelect with that name and constructs them with it. The name tells a reader nothing, while the neighbouring controls all use the Tortazo prefix. I am renaming the class to TortazoButton rather than swapping call sites to plain SimpleButton, because keeping the subclass leaves a single place to hang shared button styling later. It also keeps the designer's serialized type references stable in one shape.

The rename has to reach every consumer. That means each field type, each local variable type and each new expression, whether fully qualified or not, across the dialogs and the PolaDodatkowe control builders. Field names such as obroRel1 can stay as they are, since they are only identifiers. I still need to check that no .resx, designer metadata or reflection-based lookup names the old type as a string. A clean build plus opening the affected forms in the designer is the real test, and button behaviour should be unchanged.